GameDataManager has several local variables whose names mislead or contain typos, which makes the code harder to read and maintain. In CreateGameInfos, one JSON variable named for "totalTimeToAnswer" is reused for the game id and seconds remaining. The Facebook ID variable mentions "City". A string is called "temString". A legacy read uses a parameter-style name for a local. An exception handler keeps an unused copy of the caught exception, which causes a compiler warning. Clean up these names and the dead variable. Behaviour must stay exactly the same.

This is a readability cleanup in GameDataManager. Several locals have names that say something different from what the variables hold. In CreateGameInfos, totalTimeToAnswerJson first holds the "gameid" field, then "totalTimeToAnswer", then "secondsremaining". Only one of those three uses matches the name. In the user-parsing loop, user_FacebookIDCityJson holds the TokenFacebookID field, and the word "City" is probably left over from the user_CityJson block just below it. In the saved-game loading code, temString is a misspelling of tempString. In the version-compatibility read, the local bool is named i_toRemove. The i_ prefix is the convention this file uses for parameters, such as i_Json and i_IsSavedGame, so using it on a local is confusing.

For CreateGameInfos I considered two options. One is a separate variable per field, like gameIdJson and secondsRemainingJson. The other is one neutral name reused for all three. The existing pattern reuses one variable, and a generic name such as fieldJson fits that pattern with minimal churn. Per-field names would also work, but they add declarations for no real gain. For the legacy read, the value is read only to advance the stream past an obsolete field when GetCurrentFileVersion() is below 4. A name like removedFlag says what it is without suggesting it is a parameter. The value is still discarded, and the read must stay so the stream stays aligned.

The catch block in the saved-game loader assigns the caught exception to an unused local eee. That only produces a warning. I will catch Exception without binding it and keep the body empty, so behaviour is unchanged. I am not going to add logging or change how failures are handled here. That would be a behavioural change, and it belongs in a separate discussion.

All of these are local renames within single methods, so no other file needs to change. The serialized data format is untouched. Every read call keeps its type and order. The JSON keys "gameid", "totalTimeToAnswer" and "secondsremaining" and TokenFacebookID stay the same. JSONObject.Create keeps the same arguments: -2, false, false. I need to update every use of each renamed variable inside its scope, including the Print(false) calls and the .str access. A missed one would fail to compile rather than misbehave quietly.

Since behaviour should be identical, a test should pin down that CreateGameInfos still fills m_GameID, m_TotalTimePlayed and m_SecondsRemaining from a sample JSON object. The same input should also set the Facebook ID in the user's m_Infos. A load of a save with file version below 4 should still read the trailing bool, so later fields deserialize correctly. A malformed temp file should still be swallowed by the catch without throwing.